The claim value for storage administration is being renamed from Admin to Administrator, so the form-validation admin checks must use the new name or the build breaks. In the same pass, the flag on looking up a container's storage is called ignoreDeleted, which probably no longer matches what the repository does with it. It should be called isWriteOperation, in line with the container repository's own naming.

Both admin checks in FormValidationBl test for ClaimEnum.Admin. The single-storage check finds the source system's claim for the given storage. It returns false when either the claim or the source system is missing. IsAdminSourceSystem collects the storage ids where the system holds that claim and returns true only when every requested id is among them (stIds.Inside). I want that logic unchanged and only the enum member swapped to ClaimEnum.Administrator. I could keep an obsolete Admin alias on the enum, but then one value has two names. A clean rename everywhere is clearer. The explanatory comment needs the same wording change.

GetStorageQuickLookOrDefaultAsync(Guid, bool) just forwards its flag to _containers. I keep the default of true and the pass-through, and rename ignoreDeleted to isWriteOperation in both the class and IFormValidationBl so they stay in step. Callers that pass the flag as a named argument would bind to the old name and break. I still need to search for those. Tests should pin four things:
- a source system holding only Read and Write on a storage fails the admin check;
- one holding Administrator passes;
- a missing storage claim gives false;
- IsAdminSourceSystem returns false when any requested storage lacks Administrator.

A test should also confirm that the boolean reaches the repository untouched.